The reward timing code in the bunny alarm class repeats the same rule for reading a stored reward time in several places: try the fixed sortable format first, otherwise fall back to the device's own format. The daily popup handler carries its own copy of that rule too. If one copy is changed, such as a new fallback, the others drift and parts of the reward flow may read the same stored start differently. I want one shared way to read a stored reward time that every caller uses, with exactly the same results as today.

Right now the same expression appears four times in BunnyPopAlarm. The day-count method reads REWARD_START and REWARD_TIME with it, the alarm registration reads REWARD_START, and IsExpiredSevenDaysDailyReward reads REWARD_START. DailyPopupHandler has a fifth copy for rewardStart. Each copy calls DateTime.TryParseExact with "s" and CultureInfo.InvariantCulture, and if that fails it calls DateTime.Parse, which uses the device culture and throws FormatException on a string in neither format. Nothing is broken. The risk is that five copies of one rule can drift apart.

I'll add a public static ParseRewardTime(string) on BunnyPopAlarm and call it from all five places. It has to be public because DailyPopupHandler calls it through the class name. The popup is about the same reward data, so BunnyPopAlarm is a sensible home, and I don't need a new utility class just for this. Each copy also declares its own out variable (start or time). Moving the parse into a helper removes those declarations from the callers, so nothing leaks into the caller's scope. The explanation of the format fallback moves from inside the day-count method to the helper, where it now belongs. The long comments about day ranges stay next to the callers.

Behaviour must stay exactly the same. A string in sortable format still parses the same way. A string written earlier in the device's own format still goes through DateTime.Parse. A string in neither format still throws FormatException, now from inside the helper, so any caller that relied on that exception sees the same type. Missing keys are handled before these calls, probably by the existing early returns, and I'm not touching those paths. The day-count method should still return days 0 to 6 or -1, and the expiry check should still use balance.Days in the same way. It's worth a look whether anything else in the project still parses these keys inline so it can use the helper as well.

A test should pin down the helper by itself. A value like a "s"-formatted timestamp should round-trip exactly. A string in the current culture's format should parse through the fallback. A garbage string should throw FormatException. It's also worth checking that the day count, the expiry check and the popup's elapsed days give the same answers as before for a start stored in each of the two formats.